Several dialog-manager problems surface together. A dialog or module kept in a subfolder cannot be opened by its path. Showing a pooled dialog again does not count it as modal. HideAll and RemoveAll leave the manager's bookkeeping stale. ForceGetDialog fails for a dialog that was never loaded and does not place it under the UI canvas. Dialogs should open, count and close consistently.

Loaded prefabs are stored under obj.name, and that is only the last segment of the asset. A request for "Sub/Box" therefore loads the prefab but records it as "Box", and later lookups by the requested path miss. I will key mLoadedDialogs and mLoadedModules by the name the caller passed in. When Show pulls a dialog out of mInactiveDialogs into mActiveDialogs, it skips the mModalCount increment. A modal dialog that is hidden and re-shown then no longer counts toward ModalActive. I will add that increment there, mirroring the fresh-show path. HideAll and RemoveAll currently call Exit on each dialog directly. That bypasses Hide and Remove, which probably handle moving the dialog between dictionaries and decrementing the modal count. Routing each name through Hide or Remove keeps that logic in one place. Because those calls change mActiveDialogs, I will iterate over a copied list of keys and not over the live collection.

ForceGetDialog indexes mLoadedDialogs[name] straight away, which throws for a dialog that was never loaded. It should try LoadDialogController first and return null if that fails. The instantiated object also needs UIParent as its parent, with worldPositionStays false, so that a later Show finds it on the dialogs' canvas. Tests should pin down four things: subfolder paths open, ModalActive is true after a re-show and false after HideAll, and ForceGetDialog yields an inactive dialog under the canvas that Show returns as the same object.